The controller's program-state handling no longer matches the states that program-state events actually carry. The protocol parser now reports states such as Released and Include, and the main window checks for Error and Released. The controller's switch still expects End, Start, Update and Stop, so it either fails to build or never reacts to process errors, starts and stops. Compile-state notifications and the transfer-lock entry point also need to line up with the shared controller interface, where BeginTransfer has defaults for every argument. Process bookkeeping, logging and transfers should work against the current event model.

Right now the controller's program-state handler switches on ProgramStateEvent.State.End, Start, Update and Stop. Each case does its own work. The End case looks up the RunningProcess with FindProcess and acts if it is found. The Start case finds the process too. The Update case logs the original message directly so the "program started" text is not duplicated, and the Stop case does the same for the "program stopped" text. The parser now produces Released for the "Released" string and Include for "Include", and the window code tests Error and Released. So these cases have to move to the states that really arrive: End becomes Error, Start becomes Running, Update becomes Include and Stop becomes Released. I am renaming the case labels and leaving each body as it is. The Include block carries a comment about a program-started message, which is a little unclear, so a test should confirm it logs once and is not duplicated.

The compile path still calls OnCOMPILEStateChanged. I want it to raise CompileStateChanged directly with a null-conditional invoke, so that having no subscribers is harmless. The shared interface now declares BeginTransfer with a null fileName, updateFiles true and StorageMask.all. I am giving the implementation the same defaults so it agrees with the interface, and callers that use the interface get the same values. AddItemCore gets isUnknownItem = false so the common call site stays short.

Other code still needs a look. Any remaining switch or comparison on the old state names, and any caller relying on OnCOMPILEStateChanged, has to be updated. Tests should check three things. A Released event logs the stop message once. An Error event runs the process lookup without throwing when the process is unknown. BeginTransfer() with no arguments behaves like the explicit call with null, true and StorageMask.all.